The trend parameters shown after picking a saved trend on the Trends tab are wrong. The trend's SampleRate is a sample interval in seconds, but the code treats it as milliseconds. As a result, dead time comes out in seconds although it is shown as milliseconds. T86 is a thousand times too small. Average speed is not a %/sec value at all. The same mistake affects the CSV and Excel exports, which label the sample rate and the time column "ms". These numbers are used to judge how an actuator responds, so dead time needs to be in ms, T86 in s and average speed in %/sec.

When parameters are calculated for trend Index, Deadtime is the point gap between PCommandChanged and PFeedbackChanged times SampleRate, with nothing else applied. T86 divides the same kind of product by 1000. AverageSpeed takes the FB slope between PFeedback25 and PFeedback75 in % per point and multiplies it by 1000 and by SampleRate. These formulas fit a rate in milliseconds per point, and even then the speed is off, because a per-point slope has to be divided by the interval, not multiplied by it. With SampleRate in seconds per sample, the correct forms are these: Deadtime is the point gap times SampleRate times 1000, giving ms. T86 is the point gap times SampleRate, giving s. AverageSpeed is the slope divided by SampleRate, giving %/sec.

I could convert SampleRate to milliseconds where the trend is read and leave the formulas alone. That would keep the wrong speed formula, though, and every other place that reads SampleRate would then have to agree on milliseconds. Keeping SampleRate in seconds and converting only where a number is shown in ms keeps the stored value honest. So the CSV and Excel exports need to multiply by 1000 both for the "Sample Rate" line and for the i * SampleRate time column. I also need to rewrite the worked examples in the comments. With command change at 20, feedback change at 25, PFeedback85 at 120 and SampleRate 0.01, I expect Deadtime 50 and T86 1.0. FB 25 at point 30 and FB 75 at point 80 should give 100 %/sec.

In the selection handler, ReadOneCompleteTrendData runs before CurrentlyPaintedTrend is set. The read, or something it sets off, probably looks at CurrentlyPaintedTrend to decide what to paint or calculate. I will set CurrentlyPaintedTrend first so that the read sees the trend being selected. The existing guard for a partial trend stays as it is: MaximumOutput, MinimumOutput and AverageSpeed are only computed when FB is longer than both PMaxOutput and PMinOutput.

A test should select a trend with a known sample interval and check Deadtime in ms, T86 in s and AverageSpeed in %/sec against the worked numbers. It should also check that the exported sample rate and time column are in ms. Those tests drive the Trends tab from a worker thread under Mono, so setting visibility and the progress bar across threads should go through the top-level form's InvokeRequired.